The battle menu ignores the GUI's preview settings. With action selection preview on, highlighting an ability or item should show its predicted effect in combatant HUDs, for example an enemy's HP. With target selection preview on, moving between targets should preview the action on the highlighted target, and the preview should end when target selection ends. Tests are needed that drive a real turn-based battle by keyboard and check the HUD text.

This file holds the battle flow test helpers: Keys maps Return, Escape and the up and down arrows to the menu's accept, cancel, up and down key IDs. Press toggles a key through Host around one frame. Component builds a BattleComponent against the set-up enemy with a given BattleSystemType and count. ItemSlot puts one of item 2 in the battle menu's second entry through a shortcut slot. All four are private, so only this class's own tests can use them. The new preview tests in the GUI settings test class need the same battle setup, the same menu keys and key presses, and the same item entry.

I could copy the helpers into that class, but copies would drift apart from the originals. It is simpler to make them internal and call them directly as BattleFlowTests.Keys and the others. Their behaviour stays as it is. The tests in the other class should check three things: selecting the attack entry with action preview on shows the enemy HUD text at HP minus 30; highlighting a target shows the preview for that target; and the preview goes away once target selection ends.